The Drawing types the MSWindows UI controls used now belong with the Arranger code, so the old `Dalsavik.Libraries.Drawing` import no longer fits. The controls also name `Exception` bare in their public `ValueWarning`/`ValueStatus` members, which is now unclear. The controls should build cleanly and say plainly that these members expose `System.Exception`, with no change in behaviour.

This control imports `Dalsavik.Libraries.Drawing` and declares `pValueStatus`, `ValueWarning` and `ValueStatus` with a bare `Exception`. `ValueWarning` throws `ValueStatus` when it is non-null and otherwise returns null. With the Drawing types now under `XAF.UI.Arranger`, the import is dead and should go. Other files in the set also qualify `TypeInfo` as `TypeInfo.TypeInfo`, and they point their `Distance`/`Position` aliases at Arranger. I read that as a sign that names reachable from these namespaces now collide. A bare `Exception` is probably either ambiguous or at risk of binding to the wrong type.

A `using Exception = System.Exception;` alias would be less typing, but it hides the intent at the point of use. I prefer to write `System.Exception` on the field and on the public members of every MSWindows control that has `ValueWarning`/`ValueStatus`, so their signatures agree. Method bodies that still say `Exception`, such as a local `Exception vs`, need a look to confirm they resolve to the right type. A test only needs to pin down that the build succeeds and that `ValueWarning` still throws a non-null status and returns null otherwise.